Two things are broken in the scheduler's event handling. Pasting copied or cut appointments into a cell should move them by the gap between the first copied item's start and the target cell's start. A click on an event should respect the scheduler's quick-info-on-selection-end setting when an event template is set.

PrepareEventData builds the pasted items. Its comment says they get new ids starting at GetMaxEventId, and items with a recurrence rule keep their times. The shift for the other items has to come from a millisecond offset: the target cell's StartTime (from CellClickEventArgs) minus the first copied item's start. That calculation probably does not exist yet, so I add a small private static helper. It takes the event data, the cell details and the initial start, and returns the TotalMilliseconds of the difference. The event data argument goes unused for now. If the target cell is earlier than the first item, the offset is negative and items move back, which is what we want.

In the event-click guard, the code reads QuickInfoOnSelectionEnd from ActiveViewOptions. The guard should use the scheduler's own QuickInfoOnSelectionEnd. I should confirm that this component-level property exists.

Tests should check three things. Pasting forward or backward shifts non-recurring items by the exact delta. Recurring items keep their times. An event click with an EventTemplate and QuickInfoOnSelectionEnd set closes the click timer and skips the rest.